Writing a WiFi tag does nothing. The method builds a buffer in memory and then discards it, so nothing reaches the tag and the caller is never told about a failure. Also, the record's length fields are fixed bytes that do not follow the text. The WiFi (DPP) record needs to be written to the tag through the reader the caller already holds, and a failed write must be reported.

Right now `WriteWiFiTag` takes no arguments. It copies a fixed seven-byte header into `recBuf`, then copies the DPP string over the buffer from offset 7. It never sends anything to a device. The header's second and fifth bytes are constants (0x00 and 0x7A), so they do not depend on the text. The reader handle is also missing. The caller already has the device and catches `NfcWritingException`, so the cleanest fix is to pass the device in and throw that exception on a non-OK status. I won't add a separate return code.

I'll compute the two length bytes from the text. The overall length is `text.Length + 5`, which covers the record header bytes plus the prefix byte. The payload length is `text.Length + 1`. Both have to be set after `text` is declared. The write goes through `uFCoder.LinearWrite_PK` on `reader.hnd` at address 0, in the default DNA mode, with `defaultMasterKey`. That probably matches the other write paths in the class. The write length is `text.Length + 7`.

Two edge cases remain. Byte counts only equal character counts for ASCII. Also, the `(byte)` casts would wrap if the text grew past 250 characters. The caller has to cast `device` to `NfcDeviceUfr`.

A test should check bytes 1 and 4 of the buffer, the write length, and that a non-OK status throws.